The radio has several behaviours that no test holds in place. Nothing checks a station whose only clips are music or only talk, a station with no clips at all, music volumes that are missing or zero, or whether a clip index sent to another player selects the same clip. The car radio is only exercised on FM. Nothing covers running it on weak power, flipping the band switch to AM, or turning the tune knob down past its end. The custom station is not tested when it is switched off, when its folder holds no audio, or when the folder holds AIFF files. Tests are wanted for all of these so later edits cannot quietly break them.

The one car-radio test builds a `radioscript` inline inside `Engine.Build`. It wires `Bvolume` and `Btune`, the three audio sources, the renderers, an `electronicsscript` with full output and the FM range, and it sets `currentTeker` in the same block. There is no `BChangeAMFM` knob and no AM range, so that radio cannot reach the band switch or AM tuning. I want several tests to share one radio. I'll move the build into a static helper that also wires the band knob and sets `AMmin`/`AMmax`/`AMStep` to 530, 1610 and 10. The existing test then sets `currentTeker` itself after the helper returns. That should probably still work, because the value is only read once `Engine.Frame` runs, but I'll check that the radio does not overwrite it at build time.

For stations, the untested cases live in `mainscript.radioCH`. A station with two music clips and no talk, and one with two talk clips and no music, should each keep drawing from its only list. On each advance `Bmusic` should be true for the first and false for the second. `musicVolume` gets two entries, 0 and 0.4. The test expects 0.4 only when `music[1]` plays and 1 otherwise, so a 0 entry counts as "use full volume". Talk clips with no volume list should also come out at 1. A station with no clips should leave `currentClip` null and report -1 from `GetCurrentIndex`.

For multiplayer, I'll use a station with 3 talk and 2 music clips. Its index should equal the talk count plus the position in `music`. I'll pass that index into `UpdFromMulti` on a second station that shares the same lists, and the same clip object should come out. That pins down how indexes are laid out across the two lists.

For the car radio, I'll set `electronics.output` to 0.1 and turn the volume up. The radio should report `ON` while neither `SS` nor `SC` plays. Then I'll restore full power and put `currentTeker` at 70/1080, which is 70 kHz (seven steps) into the 1080-wide AM band, and turn the band knob. The radio should be on AM with `FR` at 600. The `Btune.tuneValue` text should end in " 600", and `SC` should carry the clip of the custom AM station at 600 with volume 0.25. I'll also set `FRTAM` on main, since it probably affects that volume. Last, with `currentTeker` at 0, tuning down should keep it at 0 and leave `FR` at 530. The knob should not wrap around or go below the band.

For the custom station, I'll point `SCustomRadioPath` at a fresh temp folder holding only a text file. An advance while `BCustomRadio` is off must not fail. With the setting on, the text file should be skipped and `currentClip` stay null. Then I'll write a mono 16-bit 8000 Hz AIFF with an upper-case ".AIFF" extension and 4000 samples of 0.25. After an advance, the clip should be named "c" and `cMaxTime` should be 0.5, with every sample reading back 0.25. That checks that the extension match ignores case and that AIFF is decoded, not just WAV. The folder is deleted in a finally block so a failed assertion does not leave files behind.

The asserts on the loaded clip run after cleanup. That only works if the clip data is copied into memory and not streamed from the file, which is itself worth holding in place. I'll also check that the test file's usings cover `Path`, `Guid`, `Enumerable` and the AIFF writer and wave-format types.